The Android order-entry fragment still builds orders from the enums nested in the concrete Order class: Order.OrderSide, Order.OrderTypeEnum and Order.TIFEnum. The shared order enums now live on the interface side of the mobile code, where the side values are Buy and Sell and the trailing order types are named TrailingStop and TrailingStopLimit. The fragment should use those shared definitions so the Android client agrees with the rest of the shared code on side, type and duration. It should do this without changing how the spinner positions map to choices.

Right now the fragment turns spinner selections into enum values in a few places. The method that fills in an order sets the side to Order.OrderSide.BUY when _Side is at position 0, and to SELL for any other position. TIFForIndex maps index 0 to DAY, 1 to PointAndFigure, 2 to GTD and 3 to GTC, and falls back to DAY for any other index. OrderTypeForIndex maps 0 to 5 onto Market, Limit, Stop, Trail, StopLimit and TrailLimit, and falls back to Market. ConfigureUIForOrderType switches on the type: it hides _limitRow for Market and shows it for Limit.

The problem is that all of these refer to the enums nested in the concrete Order type. I want the fragment to use the shared definitions on IOrder in RALNELOR.Mobile.Interfaces. There the side members are cased Buy and Sell, and the trailing types are TrailingStop and TrailingStopLimit rather than Trail and TrailLimit. So this is not just a namespace swap. Each member has to be matched by meaning, not by spelling.

I'll add the using for RALNELOR.Mobile.Interfaces. Then I'll change the return types of TIFForIndex and OrderTypeForIndex, and the parameter of ConfigureUIForOrderType, to the IOrder enum types. Every case label and return value moves over with them. I'm keeping the switch shape and the index order exactly as they are, because the doc comments say the indexes must follow the order of the duration and order-type entries. Reordering anything would silently pick the wrong duration or order type.

One thing still needs a check. The order object itself has to accept IOrder enum values for OrdrType, TimeInForce and Side. If Order's properties are still typed with its own nested enums, these assignments won't compile. That depends on how Order is declared today, and I need to look at it before relying on it. The same applies to anywhere else in the Droid project that calls ConfigureUIForOrderType or reads these values back.

The fallbacks stay as they are. An index past 3 gives DAY, an index past 5 gives Market, and any side position other than 0 gives Sell. ConfigureUIForOrderType still handles only Market and Limit. For Stop, TrailingStop, StopLimit and TrailingStopLimit it leaves _limitRow as it was, so I'm not changing that behaviour here.

A test should pin down the full mapping from spinner position to enum. Positions 0 through 5 should give Market, Limit, Stop, TrailingStop, StopLimit and TrailingStopLimit, and an out-of-range index should give Market. Positions 0 through 3 should give DAY, PointAndFigure, GTD and GTC, with DAY as the default. Side position 0 should give Buy and position 1 should give Sell. It is worth checking the trailing cases in particular, since those are the ones whose names changed, and a mix-up there would send the wrong order type.